On the crossover page, high-pass and low-pass edits are debounced, and only the filter touched last, on the channel selected last, is sent to the amplifier. If I nudge the high-pass and then the low-pass within the debounce window, or change a filter and then switch channel straight away, the earlier edit never reaches the device. The screen then shows values the amp does not have. Every edit should reach the device, whatever order or speed it is made in.

Right now the page keeps a single pending target in `_horl` and `_chn`. The `_tm` timer's `tm_Elapsed` disables the timer, parses the channel index from `_chn`, and sends either `ChHpSet` for "H" or the low-pass command for the other filter. The model is updated at once, but the device only sees the filter and channel that happen to be current when the timer fires. Touching the other filter through the EQ drag event or `upt_ValueChanged`, or tapping a `ChBtn` in `onClicked`, overwrites `_horl` or `_chn` before the pending send happens, and that edit is dropped.

I could keep a queue of pending targets, or send without the debounce, but both are heavier than needed. The simpler fix is to flush: if `_tm.Enabled` and the incoming edit targets the other filter, call `tm_Elapsed(_tm, null)` synchronously before `_horl` changes. On a channel switch, flush whenever the timer is armed. `tm_Elapsed` clears `Enabled` itself, so the flush cannot run twice. In the EQ event, `e.Type == 0` returns early and is left alone. Same-filter edits keep debouncing as before, and the comment in `tm_Elapsed` needs updating to match. The sibling pages (gain, delay, EQ) have the same flaw and get the same treatment. The test should do HP+1, LP−1, and a channel switch all within 150 ms, then assert that both the high-pass and low-pass commands for ch 0 carry the new values.